The world view technique now needs more from the game's world positionning service than it currently offers. Rendering, construction previews and entity placement have to ask, for any tile, which district stands there, how high the ground is, whether something may be built there, and which river, if any, flows through it. Today the service can only answer whether a tile is water or frozen water, so those callers have nothing to query. The wanted outcome is that the service answers these per-tile questions from the loaded world and the game's entities. Water must block city extension, and tiles off the map must never count as buildable.

At present WorldPositionning binds only its base services and registers itself as IWorldPositionningService. Besides the existing tile tests such as IsWaterTile and IsFrozenWaterTile, it holds the World and a region map. The interface is gaining GetDistrict, GetTerrainHeight, IsConstructible, GetRiverId and GetRiver, and GlobalPositionning already turns GetTerrainHeight into altitude, so this class has to implement them. Finding a district means looking up game entities by position. I therefore bind IGameEntityRepositoryService in BindServices, keep it in a field, and take the first District among GetEntitiesAtWorldPositionAsEnumerable at that tile.

The world data gives no relief, so GetTerrainHeight returns 0 for every tile and the document comment says why. I could have stored a height per tile, but nothing feeds one, so inventing a map would only add state. For IsConstructible I use prevention bits. Tiles off the map are rejected first. A water tile carries a public constant bit, PreventsDistrictTypeExtensionConstruction, with value 1, and the tile is buildable when none of its bits overlap the caller's mask. A plain boolean would not let a later kind of blocking share the same call. Making the bit a named constant lets callers build their mask from it.

For rivers, GetRiverId scans World.Rivers for the first river whose RiverPositions contain the tile and returns its Id, or -1 when no river matches. GetRiver indexes the Rivers array and returns null when the id is negative or not below its length. This assumes a river's Id equals its index in the array. That probably holds, but it still needs a look at how rivers are loaded. The scan is linear per call. That is fine for now, though per-tile callers such as rendering could later want a lookup map. I also need System.Linq for OfType, FirstOrDefault and Contains.

A test should check a few things. GetDistrict returns null on an empty tile and the district on an occupied one. IsConstructible is false off the map, false on water when the mask includes the water bit, and true on water when the mask is 0. GetRiverId gives -1 off any river, and GetRiver returns null for -1 and for an id past the array's end.